Flate streams that use the TIFF predictor (Predictor 2) with 16 bits per component need to decode to the correct samples. Embedded 16-bit images can now keep horizontal differencing and declare it in DecodeParms, so wrong decoding would corrupt them.

The image embedding code now leaves horizontal differencing in place for some deflate data and writes a DecodeParms dictionary with Predictor 2, Colors, BitsPerComponent and Columns. Bit depths come from the source image, so 16-bit samples will reach our own FlateDecode predictor path. I still need to check how that path undoes predictor 2 for depths above 8. If it adds byte by byte, a carry from the low byte never reaches the high byte and the results are wrong. Samples must be treated as big-endian 16-bit values, and their sums must wrap modulo 65536.

The test should state these rules directly. It uses two columns, one colour (the default) and two rows. Each row restarts from its first sample. The first row, 0x0100 then 0x0005, must decode its second sample to 0x0105, which checks the high byte. The second row, 0x0002 then 0xFFFF, must decode its second sample to 0x0001, which checks the wrap.